When a trigger applies an effect's action and later fires its undo, the undo is skipped unless the effect was activated earlier, so the change stays in place. Each apply should be undone exactly once, whether by the trigger's undo or by deactivation, and never when nothing was applied.

Today Trigger_OnTriggerApply calls _action.Apply() without touching _active, and Trigger_OnTriggerUndo undoes only if _active is true. So an effect that was never activated through SetActive(true) applies its action on trigger and then ignores the matching undo, leaving the action in effect. The deactivation path also calls _action.Undo() whenever _active is true, whether or not anything was applied. The core issue is that _active tracks activation, not whether the action is currently applied. Making the trigger apply set _active would be wrong, because it would mix the two states.

I'll add a separate _applied flag. It is set when the trigger applies the action, which still happens only when !_destroyed. Both the trigger undo and deactivation undo only if _applied is set, and they clear it first so the undo happens once. Deactivation still clears _active on its own. I need to check whether SetActive(true) applies the action by itself. If it does, that path must also set _applied, or deactivation would stop undoing it. Two trigger applies in a row still lead to only one undo.

A test should cover these cases. Trigger apply followed by trigger undo on an inactive effect should undo. A trigger undo with no prior apply should do nothing. Apply, then deactivate, then trigger undo should undo only once.